The paint routine in the viewer form is hard to follow. Its locals have one- and two-letter names (i, j, k, lm, ld), so a reader has to trace each one back to learn that it is the active shader program, its attribute set, the aspect ratio, the combined projection-view matrix or the light direction. The comments already talk about these ideas by name, but the code does not. The file also carries a using alias and explicit casts that add noise without helping. I want this drawing code to read clearly, with rendering behaviour left exactly as it is.

Right now the paint method picks between two shader setups. It starts with mProgM and mAtrbM in locals i and j, and switches them to mProgN and mAtrbN when mNormal is set. It computes k as the client width over height. It builds lm by multiplying an Ortho projection, sized from mZoom and k, by a LookAt view, then applies RotateX and RotateZ to it. It uploads lm as "mvpMatrix". When lighting is on, it builds ld from mLiDirH and mLiDirV and uploads it as "lightDir". It then draws mModel with j. After that it switches to mProgL and reuses lm to draw the axis lines. The logic is fine. The problem is only that the names say nothing, and the comments have to make up for it. The comment about the 480x480 client even has to mention "k" to explain the aspect ratio.

I will rename each local to what it holds: prog, atrb, aspect, mvp and lightDir. I considered leaving the short names and adding more comments, but the comments already describe these roles. Giving the variables the same names removes the need to translate. I considered reading mProgM and friends straight from the fields at each use, but that would spread the mNormal branch across several places. Keeping one pair of locals that is chosen once stays simpler. The 480x480 comment needs rewording so it refers to aspect instead of k.

Two smaller cleanups belong to this pass. The alias using IntPtr = System.IntPtr looks unused in this file, but before I drop it I still need to check that nothing else here relies on it. The (byte)0 passed as the transpose argument of GL.UniformMatrix4fv is probably there because that parameter is a byte. A constant 0 converts to byte implicitly, so a plain 0 should compile to the same call. I still need to confirm the parameter's actual type in the GL binding, both for the model draw and for the axis draw that uses mProgL. The same kind of renaming is going on in the TUGL shader helper and the ObdaTor form constructor, so this file fits with them.

Behaviour has to stay identical. The mvp uniform, the lightDir uniform that is set only when mNormal is on, the white gColor, and the sharing of the matrix between the model and the axis lines must all be unchanged. The edge cases that matter are the ones already present: the mNormal branch has to swap both the program and the attribute set together, and lightDir has to be uploaded only to the lit program, because the other programs probably have no such uniform.

There is no new logic to test. The check is that the project builds after the alias removal and the cast change, and that a render looks the same before and after. That means checking a non-square window for the aspect scaling, toggling mNormal to confirm lighting still works, and rotating and zooming to confirm the axes still move with the model.